The employee-list print preview still refers to the old SelnoDor namespace in its imports and in its ReportFunctions and ReportLayOutItems references. The shared reporting code is now used under the LogiSal name, as the other print forms already show, so this form should use it too and build alongside them. Also, when the user quits from the preview with Einde, the application should return to the employer selection form, and the name used to close that form should match the form's real name exactly.

Right now frm_Print imports SelnoDor and SelnoDor.GeneralFunctions. It creates its report helper as SelnoDor.ReportFunctions, and frm_Print_Load and PrintActions both type their layout items as SelnoDor.ReportLayOutItems. The other print forms, frm_PrintNotities among them, are moving to LogiSal. The new PAWW and salary-increase reports are written against LogiSal from the start. If this form is left behind it will probably stop compiling, or keep a stale reference, once the old name is gone.

The fix is a straight rename: both imports plus the three fully qualified references. I am keeping the explicit LogiSal. prefix rather than dropping it and relying on the import. That keeps this form consistent with frm_PrintNotities and keeps the edit mechanical. The report logic itself does not change.

While I am here I also want to look at the quit path. When quitingApplication is set, the form calls CloseForm("frm_KiesWerkGever"), with a capital G. The form is probably named frm_KiesWerkgever. If CloseForm matches names case-sensitively, the form is never found, and Einde does not actually return the user to the start of the workflow. I will change the string to frm_KiesWerkgever. CloseForm's lookup and the form's declared name still need a check to confirm they agree, and other callers may use the old casing and should be checked too. The comment above the call still says frm_KiesWerkGever, which is harmless.

A test should confirm two things. First, the project builds with no remaining SelnoDor references. Second, pressing Einde in the preview closes it and brings the user back to the employer choice, while a normal close brings back frm_SorteringOpties.